The goods lookups in the trading page's search results, catalogue list and name-button selection are written as `Manager.DataTableManager.Get<ConfigGoods>()`. The rest of the client reaches the goods table as plain `DataTableManager.Get<ConfigGoods>()`. The `Manager.` prefix probably no longer resolves, so this file stops the build. These three spots should reach the goods table the same way as everywhere else. The search cells, catalogue cells and the selected name label should keep showing each good's localized title and colour as they do now.

In three places this file builds a `SearchItemCell` or updates the current name button. Each time it fetches a `GoodNode` by goods ID through `Manager.DataTableManager.Get<ConfigGoods>().GetGoodsXmlNodeByID(...)`. It then passes `GameGlobal.GetLang(temGN.Title)` into `SetData` or `Label_Name.text`, and `temGN` itself into `SetColor`. Newer code, such as the fuzzy search page and the smithy strengthen view, imports `TeldeRia.Common.Manager` and calls `DataTableManager` unqualified. That suggests `Manager` here is a stale qualifier, either an old namespace or a name that now means something else. This is probably what breaks compilation.

The smallest fix is to drop the qualifier and call `DataTableManager.Get<ConfigGoods>()` directly, matching the rest of the codebase. The alternative is a using alias named `Manager`, which would keep a second spelling of the same thing alive, so I won't do that. I still need to check that the file's usings bring `DataTableManager` into scope, and add the namespace import if they don't. The lookups, the null-free use of `temGN.Title` and the arguments to `SetData` and `SetNum` all stay exactly as they are. Behaviour does not change, only how the table is reached.

I should also search the project for any remaining `Manager.DataTableManager` uses so the build is clean everywhere. The check is a successful compile, then one quick test. Open the trading page, run a search, view the catalogue and pick a name button. Each cell and the name label should still show the right localized title and quality colour for its goods ID.